Opening the shop filter settings fails when it loads the supplier list (type 2). The producer filter loads fine, but the supplier query errors out, so suppliers cannot be shown or selected as filters. The supplier list should load the same way the producer list does.

The supplier query is built with String.Format from the shared sql template, taking the select text, "@sklep", "@firma" and 2 as arguments. Its select text reads from [[dost] d. String.Format treats only braces specially, so the double bracket is passed through to SQL Server unchanged. Inside a bracketed identifier, only a closing bracket needs doubling, so [[dost] is read as a table whose name begins with a literal opening bracket. That table probably does not exist, so the query fails before any rows come back. This looks like a typo, not an attempt at escaping.

The fix is to reference [dost] with a single bracket. Escaping is not needed here because only braces would matter to String.Format. The join to Filtr on fl_Filtr = d.nrdost, the column list and the parameters stay the same. A test should open the form for a shop and company, check that the supplier query runs without error, and check that it returns the suppliers from dost with Nazwa filled from dostnazwa.